UpdateContentHeight in Add_Product_Camera_Controller is hard to read. It has redundant parentheses in its print call, and the size update uses throwaway names plus an unused chained assignment. The method should read clearly and keep the exact same behaviour, so later edits to the layout math are safer.

Right now UpdateContentHeight prints a debug line with extra parentheses around the concatenation. It starts `additional` at 2684 and adjusts it when preOrderChosenText.text is exactly "Ya". Total height is amountMultipleVariety * 100 plus additional. It then copies the RectTransform's sizeDelta into `vector81`, sets y, and writes it back through a chained assignment that also fills `vector82`. Nothing ever reads `vector82`, so it is dead and only obscures the struct copy-modify-write pattern the comment describes.

I'll give the copy a name that says what it holds, sizeDelta, set its y, and assign it back directly. Width stays untouched, exactly as before. I'll also drop the redundant parentheses in the print. I'm keeping the GetComponent(typeof(RectTransform)) casts and not switching to the generic form, because this pass is about naming. The same cleanup is going on in the other partial files of this class, so the naming should match them. A test should check that after the call the content's sizeDelta.y equals the computed total and x is unchanged.